The BLE debugging BLL class that handles MCU frames, including OTA upgrade, data-point and time replies, no longer compiles against the shared Common enums. It still refers to enum members that those types apparently no longer provide: OperateType.验证码, MsgType.Err, MsgType.Suc and DebugHelperType.MCU. It also imports two namespaces it does not need. The class should build again and keep its behaviour. It should still filter received log data for MCU errors, mark failed replies as errors and successful OTA steps as normal, and route unknown commands through the BLE helper, consistent with the sibling BLE handlers.

Right now this handler uses enum members from the Common project that probably no longer exist under those names. RecvServerLog returns early unless log.OpType equals OperateType.验证码, an unclear name for what is clearly meant to be "data received from the port". Reply models are flagged with MsgType.Err on parse failures and unknown types, and with MsgType.Suc on OTA success. The default branch of the command switch calls DefaultSend with DebugHelperType.MCU. The sibling BLE handlers are being moved onto OperateType.Receive, MsgType.Error and DebugHelperType.Ble, so this file is probably the next one to break the build.

I want the smallest fix: point each reference at the member that carries the same meaning and leave the control flow alone. For the log filter, Receive is the obvious counterpart. The check is there to run protocolCheck.GetErrorData on incoming bytes only, and outgoing traffic should still be skipped. Every MsgType.Err becomes MsgType.Error. That covers the data-point parse failures, the unknown-type branches, the unknown TimeType branch, the refused-upgrade branch and the starting value of the three OTA reply models. Each "ret = 1" or "res = 1" next to them stays exactly as it is, so the reply code sent back to the MCU does not change.

MsgType.Suc needs more thought. The enum no longer seems to have a dedicated success value, and the other handlers fall back to MsgType.Default for non-error messages. So in the OTA file info, OTA data and OTA end handlers, the model still starts as Error and is switched to Default only when frame.Data[0] is 0x00. Every other result code, such as a PID mismatch, a wrong packet number or a wrong file length, keeps the Error marking. I could invent a success member in Common instead. But that means changing a shared type for one colour, and I'd rather match what the rest of the BLE code already does. Success entries will probably render as ordinary messages rather than highlighted ones, and that is an acceptable trade.

For the default switch branch, DebugHelperType.Ble matches what the other BLE handlers now pass. Unknown commands from this device should be reported through the same BLE path. MCU was probably a generic value that no longer applies.

The using directives for Calrebex.Debugging.Common.CommunicationProtocol and Calrebex.Debugging.Common.Protocol look unused here. I'll drop them, but I need to compile to confirm that nothing else, such as protocolCheck's type or a CMD constant, resolves through them. Other places in the BLE module, like frame field flags, TestReplyType, ModuleWorkModel and PowerConsumptionMode, are being realigned in their own files. I should still grep the rest of this class for any leftover stale enum member the compiler flags after these edits.

A test should check that RecvServerLog ignores logs whose OpType is not Receive and, for Receive logs with bad data, produces Error-typed messages. It should also check that each OTA reply handler yields Default for a 0x00 result byte and Error for any other byte. The data-point and status handlers should return 1 and mark Error when GetDpShowText reports failure. An unrecognised command byte should go to DefaultSend with the Ble helper type.